Messenger keeps its handlers in a private table that only holds parameterless Action callbacks, so code that needs to register or inspect handlers of other signatures by event name cannot reach it. It should expose its handler table, Messenger.eventTable, directly, with Cleanup still emptying it.

Today Messenger holds a private Dictionary<string, Action>. AddListener combines a new handler with any existing one for that key, Broadcast invokes the combined Action if one is present, and Cleanup clears the dictionary. Because the value type is Action, nothing with arguments fits, and the table cannot be read or written from outside. I could add generic AddListener<T>/Broadcast<T> overloads, but callers probably work with the table directly. So the simplest fit is a public readonly Dictionary<string, Delegate> named eventTable. The field reference stays fixed while callers add or remove entries, and Cleanup clears eventTable.

Dropping AddListener and Broadcast breaks their callers, so I still need to search the project for them. The MessengerHelper test currently counts broadcasts. It should now store a dummy Action under "m" and assert the table holds one entry after a scene load. It should be empty once the helper is disabled, and empty again after quit.